ConnectionId currently exposes its five parts (port type, manufacturer, product, product id, serial) as public properties and also offers a typed equality method. It should be an opaque identifier: callers should only be able to compare ids, use them as dictionary or set keys, and print them. Nothing outside the class should build logic on the individual parts. Equality, hashing and the colon-separated text form must behave exactly as they do today.

Today the class keeps the five strings in get-only auto properties and implements IEquatable<ConnectionId>. The typed Equals(ConnectionId) does a null check and compares all five parts. Equals(object) just forwards through an "as" cast. GetHashCode combines the five values with HashCode.Combine, and ToString joins them with colons. I want to make the parts private readonly fields and keep one Equals(object) override. That override uses "obj is ConnectionId other" and then compares the fields. The pattern match handles both null and foreign types, just as the old "as" cast plus null check did, and it still accepts derived instances as before. A null part still compares fine with string ==, and HashCode.Combine takes nulls, so hashing stays consistent with equality. I am dropping IEquatable deliberately. For a reference type, the default equality comparer used by dictionaries, sets and Assert.Equal falls back to the object override, so lookups and test assertions such as Assert.Equal(Expected, found.Id) keep their meaning.

The real risk is in callers. Anything that reads PortType, Manufacturer, Product, ProductId or Serial stops compiling. I still need to search the project for those uses and move that logic elsewhere, or base it on ToString. Tests should pin down that ids built from identical parts are equal and hash equal, that a difference in any single part makes them unequal, that null and other types compare false, and that ToString keeps the colon-separated order.